On the first load, the protection screen is skipped whenever there is no expiry warning, even if the licence is not valid. Users with no valid licence should see this screen. Also, clearing the activation form leaves old text in the fields, so stale entries reappear. Both should be fixed so the activation flow behaves predictably.

Right now StartLoad checks only that SoftwareProtection.ShowExpiryWarning is false and that the static intializedStart flag is unset. If both hold, it sets the flag and calls Application.LoadLevel(1). Licence state plays no part, so an unlicensed user on first start goes straight past the screen that should explain the problem. I'll add SoftwareProtection.IsLicenseValid to that condition and update the doc comment to match. I'm not moving this into the flag logic, because the flag only means "skip once." When the licence is invalid the flag stays false and the screen shows. Later calls still show the screen as before.

ClearActivationGUI resets inputLicenseID, inputPassword and inputInstallationName. The on-screen fields probably read from temp1, temp2 and temp3, which keep their old values, so the cleared form still shows old text. I'll reset each temp field together with its input field. I still need to check how the temp fields feed the text boxes. Tests should cover two things. First, StartLoad with an invalid licence shows the screen and leaves the flag unset. Second, after a clear, every field reads empty.